The posting loop and the settings code in this form carry small bits of clutter that make the file harder to read and maintain. There are empty statements after `if` blocks and assignments, a needlessly long type name on the JSON serialization call, and comments that point at fixed line numbers ("at 326", "from 603") that are already wrong and will keep drifting as the file changes. I want the code tidied so it reads cleanly and the comments stay true, with no change in how the form behaves.

The code works, but it has noise. Both `Wait_Timer(1)` guards in the upload loop end with `{ break; };`, so a stray empty statement follows the block. The `AppPass.Enabled = true; ;` line has the same stray semicolon. The serialization call spells out `System.Text.Json.JsonSerializer.Serialize`. Two explanatory comments point at absolute line numbers. One says the exception message becomes the dialog caption "at 326". The other says the grid stays read-only "from 603". Neither number matches where that code now sits, and any edit above them would move it again.

I'll drop the empty statements. They don't affect control flow, so the `break` out of the loop on a cancelled wait and the retry path in the `catch` stay exactly as they are. I'll shorten the call to plain `JsonSerializer.Serialize`. That only compiles if `System.Text.Json` is imported in this file, so I still need to check the usings. I also need to confirm that no other `JsonSerializer`, such as a Newtonsoft import, makes the short name ambiguous or binds to a different type. For the comments, I'd rather use relative wording ("below", "above") than swap in new line numbers, since new numbers would go stale the same way. Naming a method instead would also work, but the relevant spots are inside long handlers, so relative wording is simpler.

The behaviour should be identical, so a test only needs to confirm that. The project should build cleanly. A post should still produce the same JSON body for the same grid row. The retry loop should still stop when the wait is cancelled, and the detail checkbox should still toggle the grid's `ReadOnly` state.